When a paged result builds its first, next and previous links from a clone of the query, the paging changes made for each link leak back into the original query's Filter, so later links and the self link can come out wrong. Each link should use its own paging without changing the original query's.

Right now GetClone makes a new FilterDtoQuery but hands it the same Filter instance, as its own comment admits. Whatever the link builders do to the clone's paging (PageNo, PageSize) therefore also happens to the source query. Once the next link moves the offset forward, the previous or self link computed afterwards reads the moved value. I want the clone to own its Filter. The project's InjectFrom helper probably returns a copy of the Filter's members, so I use it with a null list argument, which I take to mean no properties are excluded. I still need to confirm that InjectFrom really returns a new object and does not write into the same instance.

I am not doing a deep copy. The lists (OrderList, Fields, probably Criteria) stay shared, because the link builders appear to change only paging. I still need to check that none of them mutates those lists. ValidationErrors stays shared on purpose, and I am rewriting the comment to say so. A test should build a query with limit=2 and offset=2 and call GetPagedResult. It should then check that the meta link keeps offset=2, next has offset=4, previous drops the offset, and the original Filter's PageNo is still 2 afterwards.